The differential harmonic report generator no longer builds against the current shared library. Other report generators in the solution are being moved onto that library's current API, and this file still asks for enum descriptions in a form the library probably no longer offers. These are the fault-type names in the check-test headings and table rows, and the pass/fail state of each test line and test point. The report should build again and keep printing readable fault-type and state text in the same places. The harmonic module's report cannot be generated until this is fixed.

Right now the harmonic report code gets every human-readable enum label by calling GetDescription with an explicit GetDescriptionType.EnumEditorBrowsable argument. It does this in several places. The row builder uses it for the fault-type column, cast from faultType to DifferentialHarmonicsFaultTypes, and for testLineElement.State. The H2 heading "Check Test: Fault Type …" uses it, and so does the H3 heading "Line Number … of Fault Type …". Both H4 headings use it, the line data one and the points one. The test-point table uses it for temp_DifferentialTestPointElement.State. The file keeps repeating the same pattern, which spreads the fault-type cast over two physical lines every time.

The cause is outside this file. The neighbouring generators are being realigned with the library's current names: LevelIncludeNumber.Level0, Level1 and Subtitle become H1, Level2 and Level3 become H2 and H3, SynchronizerTripTypes.NoTrip becomes NotTrip, and some report-definition types and using directives change. The GetDescription overload that takes a GetDescriptionType is probably part of the same drift. Either the parameter is gone or the enum is. I still need to confirm which in the extension method's definition. Either way, the fix in this file is to call the parameterless GetDescription().

I could keep the old call sites and add a compatibility overload that accepts and ignores the argument. The sibling files don't do that, though. They adopt the library's current members directly, and a shim would only hide the mismatch and invite new callers of a form that means nothing. So I'll drop the argument at every call site here. Because the cast expression gets shorter, the fault-type cast in each heading call fits on one line. The LevelIncludeNumber.H2/H3/H4 levels, the counters passed by ref, and the table layout stay exactly as they are.

The real risk is the output text, not the build. EnumEditorBrowsable suggests the old variant chose a specific source for the label, maybe filtered by browsability. The parameterless version most likely reads a Description attribute or falls back to the member name. I need to check that every DifferentialHarmonicsFaultTypes member and every TestState value still produces the same wording. Otherwise headings could suddenly show raw identifiers. Members with no description and fault types that are hidden from editors are the cases to look at. The loop already skips fault types whose DtblCheck table has no rows, so empty fault types still produce no heading, tables or image.

Other generators in this module may make the same kind of call, so I'll search the project for remaining uses of GetDescriptionType and convert them the same way. Otherwise the build breaks somewhere else. I won't touch the ToString(false, false, true) formatting of Idiff, IxfIdiff, angles, length or comments. It doesn't depend on this API.

A test should generate a harmonic check report with at least one line per fault type and one point per line. It should assert that the fault-type column and all four heading texts contain the expected descriptive name for each fault type. It should also assert that the line and point state cells read as the expected state descriptions. A second case should confirm that a fault type with an empty table still contributes no headings.